The helper that returns an enum value's first declared name works only for IxvaliaProtocolType. That name is what ScanProtocol stores and what the client receives. Other enums whose names reach the client can also have several names for one value, and for those ToString may give any of them, so the text can be inconsistent. I want one general way to get a value's first declared name that works for any enum type. Every protocol comparison and every DeviceScanData construction should keep producing exactly the same strings as today.

Today an extension called ProtocolName, defined only on IxvaliaProtocolType, reflects over the enum's public static fields. It picks the first field whose value equals the argument and returns that field's name. If no field matches, it falls back to ToString. This file uses it to turn ROSIcmp, RosCli and Rox2WinIcmp into strings. Each string is compared case-insensitively against scanProtocol to choose between the ROS and non-ROS address assignment, the DHCP read path and the DHCP write path. Other files use the same helper for the LLDP, Rpc, Ws, Wss and OpcUa checks and for the protocol string passed to DeviceScanData.

The helper exists because ToString on an enum with aliased values may return any of the aliases, and ScanProtocol must hold a stable name. That reasoning is not specific to protocols. Any enum whose names go to the client has the same hazard. The helper's signature and its typeof(IxvaliaProtocolType) field scan are the only things that tie it to IxvaliaProtocolType, so I don't want to write a second copy for each new enum.

My plan is to replace ProtocolName with a generic FirstName<T> constrained to struct and Enum. It uses typeof(T) for the field scan and keeps the same FirstOrDefault lookup and ToString fallback. I considered leaving ProtocolName as a thin wrapper next to the generic version. I'd rather rename every caller so only one helper remains and no one has to choose between two names for the same behavior. value.Equals(f.GetValue(null)) compares a boxed T against a boxed field of the same enum type, so matching behaves as it does now. Since T is IxvaliaProtocolType at every current call site, each comparison should give identical results.

Some edge cases carry over unchanged. A value that matches no declared field, such as a combined flag or an out-of-range number, still falls back to ToString. The result still depends on GetFields returning fields in declaration order, which the helper relies on today as well. scanProtocol.Equals is still called on the instance, so a null scanProtocol still throws, as the existing comment says. Because ProtocolName disappears, every call site must move to the new name: the three protocol groupings in this file, the operation and OS-type checks elsewhere, the device-family branch, and every DeviceScanData construction in Extensions. Any caller in files I haven't touched yet still needs a look so the build doesn't break.

A test should show that for an enum with two names on one value, FirstName returns the name declared first rather than what ToString happens to give. An undefined value should return its ToString text. For every IxvaliaProtocolType member used in these comparisons, the test should check that FirstName equals what ProtocolName returned, for example that Rox2WinIcmp still routes to GetDhcpParametersData and not to an empty IpConfigurationData. A non-protocol enum should also go through the same helper and give its first declared name.